Items parsed from Rakuten search and ranking replies come back with an empty item code, although the service sends one for each item. Callers cannot tell items apart or refer back to one. Both parsers should carry the code through like the name and catch copy.

There are two places in the rakuten namespace that turn an item's JSON object into a RakutenItemInfo. The first probably serves item searches. The second also reads rank and carrier, so it probably handles ranking replies. Both copy itemName, catchcopy, price and caption, but neither reads "itemCode", so itemInfo.itemCode stays unset. The cause is only that missing assignment. I'll add a plain (String) cast of itemJson["itemCode"] next to itemName in both parsers, using the same style as the other string fields. If the key is absent, the explicit string conversion on a missing token should give null instead of failing. I should still confirm that RakutenItemInfo already has an itemCode member, since I am only assigning to it.

I'm not pulling the shared field reads into a common helper, because the two parsers already differ in how they handle price. A test against the stub web service should check that both a search and a ranking request return items whose itemCode matches what the stub sends.